Several spots in the enemy activation and effect code hard-code the enemy count as 8. The same code also loops over a named enemy count. If the number of character enemies changes, activation cutoff and random effect selection go wrong. Every spot should follow the single configured count.

In the activation routine, `nextEnemyActive >= 8` decides when to cancel the repeating "EnemyActive" invoke. Both `StartEffects` and `spark` pick `randEnemyEffectEffect` with `UnityEngine.Random.Range(0, 8)`. Yet `spark` already loops `for i < NUMBER_OF_CHARACTER_ENEMY`, so the file has a named count. The literal 8 duplicates it and will quietly drift if the constant changes. With more enemies, activation stops early and some never get effects. With fewer, the random index can point past the last enemy, which is probably used to index an array.

I'll replace each literal with `NUMBER_OF_CHARACTER_ENEMY`. I won't add a separate length lookup, since the `spark` loop already relies on this constant. `Random.Range(int, int)` excludes its upper bound, so indices stay in 0..count-1, the same as before when the count is 8. The `>=` comparison keeps its current meaning. Other files may still hard-code 8 and need a look. A test should set the constant to something other than 8 and check two things: the random index stays in range, and activation cancels exactly at that count.